Saved data selections don't survive a change of regional settings. Vertex coordinates are written in whatever number format the current culture uses. A file saved on a machine with a comma decimal separator therefore fails to load, or loads with wrong values, on a machine that uses a point. Files should read back correctly wherever they were saved, including files that already exist with commas.

Right now the vertex's WriteXml formats X and Y with a plain ToString(). ReadXml parses them with a plain float.Parse. Both follow the thread's current culture, so the stored text depends on the machine that wrote it. Under a comma culture, 1.5 is stored as "1,5". Under en-US, float.Parse treats the comma as a group separator and yields 15 rather than 1.5, so the value is silently wrong. Going the other way, a point-written file read under a comma culture probably has its values misread in the same silent way. Writing with CultureInfo.InvariantCulture fixes new files. Files already saved under a comma culture still hold commas, so the reader has to accept both separators. I replace ',' with '.' before parsing with the invariant culture.

That replacement is acceptable because the invariant ToString of a float never produces group separators. Any comma in the field can only be a decimal separator from an old file. Negative values and exponent forms still parse. Reading still writes the field directly, so no coordinate conversion runs during load. The test should set CurrentCulture to en-US, read a DataSelection whose vertex holds "1,5" and "-2,25", assert the vertex equals (1.5, -2.25), and restore the culture afterwards.